In the configurator's binding Parse handler, the local that holds the reflected static Parse method is called `tryParse`. The name suggests TryParse semantics that the code does not have, and it misleads readers. The code should read clearly with its behaviour left exactly the same.

The Parse handler looks up a public static `Parse(string, NumberStyles, IFormatProvider)` on `e.DesiredType` and invokes it with `NumberStyles.Float` and a null provider. Any exception is caught, so the stored value becomes 0, for example when "abc" is typed or when the type has no such overload and the lookup returns null. Calling the variable `tryParse` implies a bool-returning out-parameter pattern that is not used here, so the name misstates what the code does. I'll rename it to `parseMethod` in the declaration and at the single Invoke site. Nothing else changes.

I won't rework the reflection, the TypeHandle target argument, or the catch-all. Those would alter behaviour, and this pass is only naming cleanup, alongside similar renames and redundant cast or `ToString` removals elsewhere. No test should change. Existing expectations, such as "abc" becoming 0, should still hold, and compiling is the main check.